The analytics tracking class is hard to read and easy to break. The maximum undo count appears as a bare 3 in every reviveCount calculation, so changing it in one place would silently skew the analytics. Several tracking methods compute a rounded play time they never use. The challenge level is held in a variable whose name says string although it is an int. In the coin-for-item transaction, the "spent" and "received" array names are swapped relative to what they hold. I want this cleaned up with no change to any event payload.

The tracker builds one parameter dictionary per event. For classic losses, wins and challenge events it reports reviveCount as 3 - rm.Undo.Count. The comments describe the same rule: with one undo left it reports 2, and with none left it reports 3. The 3 is the undo budget, and it appears again as the PlayerPrefs default for countUndo when the saved games are loaded. If someone changes the budget in one place, these events keep subtracting from 3 and produce wrong numbers without any error. So reviveCount should subtract from UndoManager.MAX_UNDO_COUNT. That constant has to equal 3, otherwise every reviveCount value shifts. I also need the countUndo defaults in the save-loading code to use the same constant so the two places cannot drift apart. The comments that spell out the formula, including the summary on TrackChallengeFailed, should name the constant instead of the literal.

Several methods start with int totalTimePlayed = (int)Math.Round(TotalTime). These are the one that increments and saves gameCounts, TrackStartWordChallenge, TrackMissionStart and TrackStartChallenge. In those methods the local appears unused. I'll delete it together with the banker's-rounding comment that explains it, and let the build confirm nothing referenced it. The methods that do report the time, such as TrackGameplayFailed and the challenge complete and fail handlers, keep their local unchanged. The TotalTime getter stores the difference in a local and then returns it. Returning the expression directly reads the same and changes nothing.

In the challenge methods the level is computed as challengeId + 1 and stored in an int named challengeIdStr. The name is misleading, because the string is only produced by "Level " + value concatenation, and gameChallengeLevel receives the int. Renaming it to levelNumber matches its use. The difficulty tiers are still decided from the zero-based challengeId, so id 14 stays "Level 15" and easy. Renaming the variable does not touch that boundary.

The coin transaction is the case I need to read most carefully. Today the array named productsSpent holds the virtual currency for receiveCoins and is passed into product_received_obj. The array named productsReceived holds the item and is passed into product_spent_obj. The payload itself is correct: coins are reported as received and the item as spent. Only the local names are swapped. I'll swap the names and keep each array in the same CreateProduct argument slot, so the objects added under "productsReceived" and "productsSpent" stay identical. Moving data between slots instead would change what the backend receives, so I'm not doing that.

The same cleanup applies outside this class. The daily quest and daily gift code name their constant сooldown, and its first character is not a Latin c. That identifier is easy to mistype when searching or extending the code, so I'll rename it to a plain cooldown everywhere it is used. The mission checks compare against bare 1 and 2. Those numbers really mean MissionsTypeBoosters.HammerPowerUp and GameMode.m3x3, so casting the enum values says what is meant. The enum doc comments that mention those literals should be updated to match. The missions manager also has a couple of temp locals that can be given clearer names or inlined.

Since no payload should change, a test should build each event for a known state and compare the dictionaries before and after the refactor. It should check that reviveCount is still 2 with one undo left and 3 with none. It should check that gameChallengeLevel and the "Level N" strings are unchanged at the tier boundaries. It should also check that the coin transaction still reports coins under productsReceived and the item under productsSpent. A check that UndoManager.MAX_UNDO_COUNT equals the countUndo default would keep the two from diverging.